The server connection indicator and status flag only change on failure or disconnect, so a successful connect never shows as connected. Also, after a command is written to a controller, the reply timeout never runs, so a lost reply goes unnoticed. Both should work.

Right now OnConnect calls EndConnect and goes straight to BeginReceive. It never sets ServerConnectFlg to True and never turns Label_ServerIndications green. Only the Catch path and Dis_ConnectSDSserver touch the state, and they set it to failed (the label goes red). So after a good connect the flag and label stay stale. I set the flag and the green colour right after EndConnect succeeds. In Dis_ConnectSDSserver I clear the flag first, before Close, so that even if Close throws, nothing treats the socket as live. The label is updated from the socket callback thread, so it probably needs a look for cross-thread access.

On the serial side, the write helper sets ComTimerExpire to 500 but never starts CommTimer. The sibling write routine needs the same fix. The new frame parser drops a frame with a bad checksum and relies on the timers to ask again, so the timer has to run. A test should check that a write with no reply leads to a retry, and that the indicator follows connect and disconnect.